The two `GetConditon_HC101查询` overloads build HC101 `where` clauses using local names like `hc201`, `hc202`, `hc1001`, `hccity` and `hccounty`. These names do not say what they hold. `hc202` is a scratch slice. `hc201` is the province prefix in one place and a finished LIKE pattern in another. `hccounty` sometimes holds only the province prefix. The names also look like database columns, which makes the region-matching rules hard to follow and easy to misread. The locals should be named for what they contain, consistent with the matching condition builder elsewhere in the business rules. The generated SQL must not change.

Both `GetConditon_HC101查询` overloads turn a six-character region code into a `where` clause on HC101. The single-argument version handles four cases: the national code "100000", a province code ending in "0000", a city code ending in "00", and a special "01" county case. Each case slices `Hc101` and concatenates the slice into a LIKE pattern. The flag-driven overload does the same for combinations of `flagnation`, `flagprovince`, `flagcity` and `flagcounty`. The logic works. The trouble is the local names. In the first overload, `hc202` is reused as scratch for three different slices, and `hc201` holds first a pattern like '32%00' and later a four-character prefix. In the second overload, `hc201`, `hc202` and `hc203` are the province, city and county pieces. Inside the branches, `hccity` holds the two-character province prefix, `hccounty` holds either that or a four-character prefix, and `hc1001` is always the finished pattern. Because HC201 and HC202 read like column names, a reader can easily think these values come from the table.

The related condition builder in the other business-rules code is being moved to the same vocabulary at the same time. Its slices become `province`, `city` and `county`, and its pattern locals are already called `strHc101Keyword`, `strHc101` and `strTemp`. I want these two overloads to read the same way, so someone comparing them sees identical structure.

My plan is a pure rename. In the single-argument overload, the method-level scratch becomes `strTemp`, and the two block-scoped patterns become `strHc101`. In the flag overload, the three leading slices become `province`, `city` and `county`. Each branch-local prefix becomes `strHc101Keyword` where it is the two-character province part, or `strTemp` where it is the four-character city part. The assembled pattern becomes `strHc101` throughout. The checks against "11", "12", "50", "31", "23", "42" and "62" then read as `province == ...`, which is what they mean. I considered pulling the repeated prefix-plus-suffix pattern building into a helper, since the code clearly repeats it. I am not doing that here, because it would change structure as well as names, and I want this step to be trivially reviewable as behaviour-neutral. The explanatory comments stay as they are.

C# scoping is the main edge case. `strHc101` and `strTemp` are declared in several sibling blocks, which is allowed. The compiler will reject a nested declaration that shadows an enclosing one, so I still need to check that the flag overload has no method-level `strTemp` or `strHc101`, and that nothing else in that method already uses `province`, `city` or `county`. `city` and `county` may be unused after the rename, as `hc202` and `hc203` probably already were. That is harmless, but I should look before assuming.

Nothing outside these methods should need to change, because only locals are renamed and the signatures stay the same. The three `Substring` calls at the top of the flag overload still run before any branch, so inputs shorter than six characters behave exactly as before. That remains an existing limitation, not something this work addresses.

A test should fix the exact clause strings for a spread of inputs. It should cover "100000", a province code such as "320000" (whose clause contains '32%00' per the existing comment), a city code ending "00", and a code ending "01" whose third and fourth characters are below 21. It should also run the flag overload across each flag combination. That run should include a province in the special list, a province outside it, and an exact code like "232700". Byte-for-byte equality with the current output is the whole point.